The demo data loader, and a few spots around the codebase, are full of noise that makes them hard to read. A tuple result is unpacked through Item1 and Item2. Null-forgiving operators sit on values that are not nullable. Conditional expressions that should just yield null are written as `(string?)null!` or `(object?)null!`. The seeded demo data must come out exactly as it does now, with no change in behaviour. What is wanted is plain, idiomatic C# that says what it means, so the next person touching the demo seeding is not distracted by casts and operators that do nothing.

In `Yukle`, the result of `Mg.Donem(app)` is stored in a temporary `b` and then split by hand into `bd` and `bit` through `Item1` and `Item2`. That is a two-line spelling of a deconstruction. Writing `var (bd, bit) = Mg.Donem(app)` gives the same two strings with the same names. Nothing later in the method refers to `b`, so dropping it should be harmless, though I'll confirm that before building.

The payment seeding has two `!` suffixes. One is on `app.Db.DegerTam(...)`, which is assigned to a `long`. If `DegerTam` returned `long?`, the `!` would not unwrap it and the assignment would not compile. So it almost certainly returns `long` already, and the operator does nothing. The other is on `Mg.Gun(t["vade_tarihi"])`, assigned to a non-nullable `string`. Here I need to check `Gun`'s signature. If it is declared `string?`, removing the `!` brings back a nullable warning, and then the honest fix is to annotate `Gun` rather than silence the call site. The instalments come from a query on `vade_tarihi <=` today, so a date is always present, and `vade` feeding `string.CompareOrdinal` is no worse off either way.

The daily report dictionary is where the clutter is worst. Ternaries like `bez ? "13:00; ..." : (string?)null!` cast null to a nullable type and then assert it is not null, which contradicts itself. For the string branches, a bare `null` already gives the conditional the type `string?`. The `biberon_ml` branch pairs an `int` with `null`, which has no natural type. It relies on target-typed conditionals (C# 9 or later) to convert to the indexer's value type, probably `object?`. The stored value stays a boxed int or null, exactly as today. If the project's language version were older this would not compile, so the build itself pins it down.

The same tidy-up pass belongs elsewhere, and I'll do it in one sweep. The `new Action(...)` wrappers around lambdas passed to `Ui.Buton`, `Ui.Baglanti` and `KayitIslemleri.Dene` go, provided those parameters are typed as `Action` so the lambda converts directly. `new decimal(5, 0, 0, false, 1)` becomes the literal `0.5m`. `CultureInfo.InvariantCulture` in `Mg.SimdiSaat` becomes the existing `Inv` alias. The unused `_app` lambda parameters in `SatirRengi` become discards.

None of this should change behaviour, so the test to lean on is the demo load itself. Run it and compare the seeded rows before and after. In particular, check that `uyku_kontrolleri`, `biberon_ml`, `ihtiyac` and `ogretmen_notu` are still stored as null in the same cases. Also check that payments still go to the contract's `veli_id`, and that only instalments due by today are paid. A clean build without new nullable warnings is the other half of the check.